Every place in the tool that needs a user-facing or configuration string calls a lookup method on ResourceStrings.StringLookup whose name, mrRLEuaT3e, says nothing about what it does. This covers progress labels, console messages, file names, form designer properties and XML query paths. Anyone reading or changing these forms has to stop and check what the call does. The lookup should have a plain, descriptive name that every caller uses. The behaviour must stay exactly the same: the same keys return the same strings, and there are no visible UI or workflow changes.

Right now every string the tool needs comes from ResourceStrings.StringLookup.mrRLEuaT3e(int). In this file that includes the "Range:" progress text suffix, built from progressBar1.Value and progressBar1.Maximum. It also includes the console messages written when goodMarkList or getImg is first captured, the suffix inserted into the saved mark file name in goodFolderPath, and the default text of xmlFilterResultTextBox. Other forms use the same call for control Name and Text properties, a Font family name, a MessageBox message, and the XPath and attribute names used in ExtractSdsResult. The lookup itself seems fine. The problem is that its name gives no hint that it returns a string by integer key, so every call site reads as noise.

I plan to rename the method to GetString and update every caller in the same pass. I considered keeping the old name and adding a GetString wrapper that forwards to it. That would leave two names for one operation and invite new code to keep using the unclear one. A clean rename avoids that, and the compiler will flag any caller I miss because the old name will no longer exist. I will keep the signature unchanged: one integer key in, a string out. That way no call site needs more than the identifier swap.

The integer keys have to stay exactly as they are: 29124, 29368, 29286, 29562 and 29962 here, plus 2274 through 2658, 0 through 240, and 7532 through 7652 in the other files. Some keys repeat on purpose. For example, 154 is used as the Text of labelRoll, labelTilt and labelPan, and 29124 is used for every Range update except the clearing one. Those repeats must survive untouched. I also need to leave the surrounding logic alone. That includes the early returns when goodMarkList or getImg is already set, the null check and Contains test that decide SdsResult, and the Range.Text clearing branch. This is purely a naming change.

Beyond the call sites, the method declaration inside StringLookup needs the rename itself. Designer-generated InitializeComponent code calls it in several forms, so I should confirm those forms still open in the designer after the change. I also need to search the rest of the project for any remaining references, including reflection or string-based ones, which the compiler would not catch. I have not checked for those yet.

For testing, the main check is that the project builds with no leftover references to the old name. Beyond that, a small test should call GetString with a few of the keys in use, such as 0, 154 and 7544. It should assert that they return the same values as before the rename, which pins down that the lookup behaviour is unchanged. A quick manual run to open each affected form and watch the Range label update during a send would confirm the UI wiring still works.